The egg module's rank window no longer builds, because it still refers to the egg rank type through the old `Protocol.Api.UserStatus` path. That enum now lives in the global namespace. The window should keep requesting today's and yesterday's crack-egg rankings when it opens.

When the window opens, this code sets `SelIndex` to `RankIndex.TodayRank` and calls `GetCrackEggRankAsync` on `IEggService` twice, once for `TYPE_TODAY` and once for `TYPE_YESTERDAY`. It then reads `TodayCrackEggRankItemList` from the egg session. Both calls name the enum as `Protocol.Api.UserStatus.EggRankType`. The generated protocol types have probably moved, and `EggRankType` is now declared with no namespace, so the old qualified name no longer resolves.

I plan to write the enum as `global::EggRankType`. A plain `EggRankType` could bind to some other type inside `FentaVan.EggModule` or a namespace it imports, and the `global::` alias rules that out. The service signature probably takes the relocated enum already, but that still needs a check. Other callers that use the old path, including the service itself, have to be updated the same way. Behaviour does not change. A test only needs to confirm that opening the window still issues both rank requests with the today and yesterday values.